An InternalsVisibleTo attribute that names a strong-named friend, such as "Signed, PublicKey=...", is not recognised. The full string is stored as the friend's name, so project Signed cannot see the internal members it should. The friend list should record the bare assembly name, and that name should survive reloading the project from its cache.

The Add method stores whatever string the InternalsVisibleTo attribute carries. It checks only whether that exact string is already in _FriendAssembliesNames. For a signed friend the argument is "Signed, PublicKey=…", so the stored name never equals the project name "Signed". IsVisibleFromImports therefore probably says no, and FriendAssemblyNames exposes the whole string. I plan to normalise inside Add: keep the text before the first comma and trim it. Doing it there instead of at each comparison means the stored list, the duplicate check and the cached data all use the clean name. An argument with no comma passes through as before, apart from trimming. Two attributes that name the same assembly, one with a key and one without, now collapse into one entry.

The cache test should add a second InternalsVisibleTo attribute with a PublicKey suffix. It should then assert that project Signed can see the internal class, that Stranger still cannot, and that a project loaded from the cache lists exactly "Friend" and "Signed" in that order.